The writexml methods for the structured data types in the GXquery area, and at least one in Facturacion, use mismatched names for the local that holds the child namespace. It is called sDateCnv, GXKey, oNodeName or sDet depending on the file, and none of those says it is a namespace. This makes the serialization code harder to read and to compare across types. I want that local to carry one consistent name that reflects its meaning wherever it appears. The XML that gets written must stay exactly the same.

In this Functions.Function writexml, a local named sDateCnv holds the namespace passed to the DataTypes and Parameters collections. It is "[*:nosend]GXquery" when the incoming sNameSpace is already "GXquery" and plain "GXquery" otherwise. The name suggests date conversion, and it has nothing to do with dates. The same pattern shows up with GXKey in the Methods type, oNodeName in CollectQueryInfoEventInfo, sDet in the popup-parameter types, and sDateCnv again in the Facturacion Complemento type. Anyone reading one of these has to work out from scratch what the variable holds.

I'll rename it to sNameSpace1 everywhere. It parallels the sNameSpace parameter it is derived from and makes clear it is the namespace handed down to the child. I considered folding the repeated if/else into a helper, since the code clearly invites it. But that would change the structure of many files and make them harder to compare side by side. A pure rename keeps each branch, each literal string and each writexmlcollection or writexml call exactly as it is. In this file the single declaration at the top of the method is reused by both blocks, and that stays so.

The other affected types need the same rename in their own scopes. In Methods and CollectQueryInfoEventInfo each block declares its own local, so each declaration changes separately. Further types that are not yet renamed probably need the same treatment. A test should pin down that the XML output is byte-identical before and after. In particular it should cover the nosend marker on nested collections when the outer namespace is GXquery, and the plain namespace otherwise.